Loading a texture from a stream or from a file path creates a System.Drawing Bitmap that is never disposed. The GDI handles and, for path loads, the file lock stay around until finalization. Texture loading should release the bitmap as soon as the texture has been created.

Both loaders build a Bitmap, either from the stream or from filePath.FullName, and pass it to CreateTextureFromBitmap. Neither releases it afterwards. Bitmap wraps unmanaged GDI+ memory, and when it is built from a file name it keeps that file open. Loading many textures therefore piles up native resources, and the image file stays locked until the GC finalizes the bitmap. I wrap each bitmap in a using block. In the path overload the texture is assigned inside that block, so ResourceManager.AddTexture and the return still see a valid texture after disposal.

This is only sound if CreateTextureFromBitmap copies the pixels into the texture and does not keep a reference to the bitmap. I still need to check that. LoadBitmap is different because it returns the Bitmap, so disposing it stays the caller's job. A useful test loads a texture from a temporary file and then deletes or overwrites that file. This should succeed once the lock is released.